The VAT helpers in PaperMath (AddDph, RemoveDph, GetDph) declare their local decimal constants with redundant explicit casts such as (decimal)1 and (decimal)100. This is noise that analyzers flag and that makes the code harder to read. The constants should be plain literals, with results unchanged.

AddDph and RemoveDph each declare local constants, ONE and ONE_HUNDRED, and GetDph declares ONE_HUNDRED, typed as decimal but initialized with (decimal)1 and (decimal)100. An integer literal converts implicitly to decimal, and in a const declaration the compiler does this at compile time. So the cast adds nothing and is probably what a redundant-cast analyzer warning points at. I could switch to the M suffix (1M, 100M), but plain 1 and 100 read most simply, and the declared type already says decimal. Either way the constant value is exactly the same, so the VAT arithmetic and the dph == 0 early returns behave as before.

This is a style cleanup, so no new behavior needs a test. Existing tests for adding, removing and extracting VAT should still pass. Those include null prices and a zero rate. Similar casts probably appear elsewhere in the project and are worth a look for consistency.